The IEC literal converter now returns its parsed value and type class through ref parameters instead of out parameters. The recipe code that reads variable values from a recipe file calls it the old way and no longer builds. Recipe loading must compile again and parse values exactly as before.

When a recipe value's string is non-empty, the code declares `value` and `conversionTypeClass` without assigning them and passes both to `_converter.GetLiteralValue` as out arguments. When the string is empty, it falls back to the type class's default init value. With ref parameters, C# requires both locals to be definitely assigned before the call. So I initialise `value` to null and `conversionTypeClass` to `TypeClass.None`, and pass them with ref. I use `None` rather than a different real type class because, as the comment says, the parsed type class is ignored anyway. It must not look like a real result. The empty-string branch should still assign `value` itself, but I'll check that.

The CAM editor's `GetReal` calls get the same treatment, and other callers of the converter probably need a look too. A test should confirm that a non-empty literal parses to the same value as before. It should also confirm that an empty value still yields the variable type's default init value.